The test helper that answers modal windows opened during an action can only press a named button or close the window. It cannot type into the dialog first. That makes it impossible to test programs whose save or open step shows a file dialog needing a file name, such as the bank record program that writes records to a file. Tests need to fill in such a dialog before answering it, so those flows can run without a user.

Today CloseMessageBoxes runs the action with a 50 ms timer ticking. On each tick it walks Application.OpenForms and, for every modal form, records its text and the texts of its top-level controls. It then clicks the button whose text equals answer, or closes the form if there is no such button. Nothing can touch the dialog's inputs in between. For a save dialog that means "Save" gets pressed with an empty name, or the dialog gets closed, so the program under test never receives a path. The simplest fix is an optional callback, fill As Action(Of Form), that is invoked on each modal form after its texts are captured and before the button lookup. Because the parameter is optional and defaults to Nothing, existing callers such as the tic-tac-toe Play helper behave exactly as before.

Hard-coding file-dialog handling into the helper would be the wrong approach. The test knows which control to fill. In the CreateFile test that is the editable ComboBox, the one with DropDownStyle.DropDown. To find it, the test needs the recursive AllControls walk, so I am making that function Public instead of Private. One caveat is that fill runs on every modal form, not only the one expected, so callbacks must tolerate other dialogs. A test should save to a temporary file name through the dialog and then check that the records written to that file can be read back.